Two driver behaviours are wrong. First, when a tween finishes, its done callbacks (OnDone and OnDoneLocal) can run a second time while the tween is being destroyed. Each callback should run exactly once. Second, a reference cast-driven with write-back enabled does not pass writes on the driven reference back to the original source. Such a write should reach the source, the same way it does for the other cast-drive path.

In Tween's FinishTween, OnDone and OnDoneLocal are invoked, then Destroy() is called, and only after that are the callbacks cleared. The comment says clearing exists so that OnDestroy and OnDispose do not run them again. With this ordering, though, those hooks probably still see the callbacks set during Destroy. I will clear both callbacks before calling Destroy. In the test, I'll add a tween that takes an onDoneLocal callback next to the existing value and ref callbacks, then assert that the list holds exactly three entries. The destruction still writes the value once more, so the count pins down that the callbacks are not re-invoked by that extra write.

In ReferenceCopyExtensions, CastDriveFrom drives the cast's Source from source with innerWriteBack hardcoded to false. The inner copy therefore never writes back, even when the caller asks for writeBack. The neighbouring method already passes writeBack through, so I'll do the same here and update both comments. The test drives a ReferenceField<IWorldElement> through a cast with writeBack true, checks that it follows the source, assigns a new slot to the cast target, and after an update asserts that both source and cast hold that slot.